The terrain editor's input works only with touch. With no finger on the screen, the tap checks and the pointer-position lookup throw an exception, so the editor can't be used with a mouse, for example in the Unity editor or on desktop. Mouse-only input should work, and touch behaviour should stay the same.

Right now TapBegin, TapEnd and GetPointerPosition in TerrainEditorInput each call Input.GetTouch(0) without any check, and GetTouch throws when touchCount is zero. In the controller's Update, the Input.GetMouseButtonUp(0) && selectActive clause can pass with no touches at all, and the body then calls GetTouch(0).position directly and throws. That is why mouse-only input fails. So I guard the two phase checks with touchCount > 0, which means they just return false when there is no touch. GetPointerPosition falls back to Input.mousePosition, casting the touch's Vector2 to Vector3 so both branches have the same type.

The controller should read the position through GetPointerPosition and stop using GetTouch inline. Its stale comment saying mouse-only input is unsupported also goes. Other callers of GetTouch probably exist and still need a look. Tests should pin down three things: no exception and false from the tap checks at zero touches, the mouse position returned when there is no touch, and the touch position winning when a touch exists.